The chart control misbehaves in three ways. If saving the chart as a PNG fails, for example because the file is locked or the path is bad, the data-follow markers are never put back on the plotter, so the chart stays broken after the error. Each right-click adds another "fit to view" command binding, so bindings pile up for the life of the control. "Fit to view" also computes the visible width wrongly and leaves the wrong horizontal span on screen. The goal is to keep the chart intact after a failed save, keep only one live binding, and make fit-to-view show the real data range.

In the PNG export, the DataFollowChart children in listDataFollowCharts are taken off the plotter before rendering, so they do not show in the image. They are added back only after File.Create and pngImage.Save succeed. If either throws, the re-add loop and plotter.UpdateLayout never run, and the markers are lost. I will put the file write in a try block and move the restore and the layout update into finally. The exception still reaches the caller, but the chart is whole again. I am not catching the error here because how to report a failed save probably belongs to the caller.

AddContextMenu runs on load and again on every right-button press. Each time it builds a new menu and adds a new CommandBinding for cmd2 to plotter.CommandBindings. Nothing ever removes the old ones, so they stack up and each keeps its handlers alive. One option is to bind once at load, but cmd2 appears to be rebuilt along with each menu, so the binding has to follow it. Instead I will keep the current binding in a field, fitToViewBinding, remove it before adding the new one, and replace it. On the first call the field is null. Remove with null should be safe there, but I will confirm that CommandBindingCollection accepts it.

In fit-to-view, the width is Math.Log10(xMax - xMin), while the height is the plain difference yMax - yMin and the Rect starts at xMin in the same coordinates. Taking the log is wrong and shrinks the visible width badly. The width should be xMax - xMin, scaled by zoom like the height. Tests should cover four things: a save to an unwritable path still leaves every data-follow chart on the plotter; repeated right-clicks leave exactly one binding for the command; fit-to-view makes Viewport.Visible.Width equal (xMax - xMin) * 1.075; and xMin stays the left edge.